The bounty board does not keep its missions across restarts. When the board first fills in its missions and the player then quits, the next start can show a completely different set, so a board the player has already read cannot be trusted. The board should be remembered: the same missions should still be there at the next start, until the player shuffles them. After a shuffle, the new set is the one that should come back next time. The existing test should check this real round trip, not a save that was filled in by hand.

The board's set-up loop calls SpawnButton for each slot and then returns. Nothing in that path writes the save, so whatever missions were just put into playerStats exist only in memory. If the game quits before something else happens to save, the next launch finds no stored missions and rolls a new board, and with a different random seed the rolls differ. The current test hides this. GiveSave takes a list of mission names and adds them to stats.missionNames before saving, and BountyBoardKeepsSavedMissionsAndShowsTheSelectedOne checks that a board loaded from that hand-made save keeps those two names first. It never checks that a board the game produced on its own survives a restart.

The smallest fix is to call SaveLoadManager.SaveGame(playerStats) once, right after the spawn loop. Then every time the board fills itself in, the result is written to disk at that moment. I could instead save on quit or when leaving the menu, but that misses crashes and forced closes, and it spreads the duty across screens that have no reason to know the board changed. Saving where the missions are decided keeps the write next to the change. The shuffle path probably goes through the same set-up, so it should persist too. I still need to check how ShuffleMissions rebuilds the buttons, to confirm the new set is saved and not only the first one.

One edge case is a board that was loaded rather than rolled. Saving it again writes the same data, which costs a little but does no harm. The other is the high score display. The test adds a HighScore to saveFile in memory after the board is built, and the board must still show it when a bounty is selected. Because the added save runs before that entry is added, it should not overwrite it.

GiveSave no longer needs its missions parameter, because the test stops seeding missions. I will drop it so that scrap and findParts are its only inputs, and update the comment to match. I also need to check the other callers in the test class to be sure none pass mission names.

The new test should cover the whole round trip with different seeds. The first session, with seed 1, gives a save with 99 scrap, opens the board and records its missions, and checks that there are six distinct ones. The second session, with seed 2 and the same DataDir, must show the same array. From there I can read buttons[0].mission and check that the selected bounty text is built from its levelName and missionName, and the description from missionDescription, all in upper case. The reward must show a scrap amount, and the high score must read 4321. The test then clicks Shuffle and checks that the board changed. The third session, with seed 3, must show exactly the shuffled set. Different seeds are what make this test meaningful: a fresh roll would almost surely differ, so an equal board means it was loaded from the save.